Pressing Beginning while a sequence plays forward, or End while it plays backwards, does not reliably land on the first or last image. The still-running player can step the position afterwards. The counter and navigator then show a different frame. Both buttons should always end on the requested image.

Today m_End_Click and m_Beginning_Click call m_BackgroundWorker.CancelAsync() and then go straight on to m_imageInterface.MoveLast() or MoveFirst(). They then read GetCurImgSeqPos() into m_seqNavigator.Value. CancelAsync only asks the worker to stop. The player thread is probably still inside a step and can move the image interface once more after our jump. The position then drifts off the first or last frame, and the "Image n of m" label disagrees with the goal.

I will wait for m_BackgroundWorker.IsBusy to clear after cancelling, pumping Application.DoEvents() in the loop. Blocking outright could deadlock if the worker reports progress or completes on the UI thread. Pumping lets those callbacks run. The same wait probably belongs anywhere else that cancels and then moves, which still needs a look. A test should start a forward play and press Beginning, expecting position 0 and "Image 1 of 10". It should then start a reversed play and press End, expecting position 9 and "Image 10 of 10".